Two problems affect the rule libraries. First, reading a saved library's friendly name or owner throws a null-reference error when the locale's catalogue has no entry for it. It should give an empty string instead. Second, moving a rule to a spot before a destination that comes later in the list puts it one place too far down. The rule should land just before the destination.

In the Phonetx library, the friendly-name and owner getters for a saved, loaded library call `GetAvailableLibraryInfoFor` and read `.Name` or `.Owner` on the result straight away. That lookup probably returns null when the catalogue has no matching entry, and then the getter throws. The code around it already turns a null name or owner into the empty string. So null-conditional access is all it takes to let a missing entry take that same path. The null does not fall back to `_frName`, and that is deliberate. The Regexlib, Grammar, Vocab, Scheme and Chopper libraries have the same getters and need the same fix. In Grammar, the comment that says a missing entry throws must change too.

In `Move`, the code checks that the source is in `_rules` and then looks up the destination's index. The rest of the method probably removes the rule and inserts it at that index. When the source comes before the destination, removing it shifts the destination up by one, so the rule ends up after it. I look up the source's position again and decrement `index` when the source is earlier. The first `index` variable was reused for the destination, so a second lookup is needed, and the comment saying the position is used only for the check no longer holds. Regexlib has the same bug. Tests should cover forward and backward moves ending just before the destination, plus getters returning "" for a missing catalogue entry.